When I pick a recipe in the smelt panel, the ingredient counts show the wrong required amounts. The "have/need" text takes its "need" number from some other recipe, depending on which smelter slot is open. Each count should show the chosen recipe's own required amount, so players can tell whether they have enough.

In UIManager's recipe-select path, the ingredient images read from smelting.ingredient indexed by IntSelect.recipeSelectInt. The required counts, though, read from ingredientCountRequired indexed by IntSelect.smelterSelectInt, and so do the ingredientsRequired checks that decide whether the second and third count texts get filled. A comment there says this split is deliberate, but both arrays are keyed per recipe, so that reading looks wrong. I'll index all of them by recipeSelectInt and drop the comment. The text slot itself stays on smelterSelectInt, since that part really is per slot. The crafting branch right after it has the same mistake and needs the same fix.

For the test, I'll open the panel on slot 0 and select recipe 7 before unlocking. A recipe index far from the slot index shows the bug clearly. I'll set the resource counts for its first two ingredients to 5 and 1. Then I'll assert that both count texts read "have/" followed by ingredientCountRequired[7, n]. That pins down the divisor and checks that the second-ingredient text is written at all. It relies on recipe 7 having at least two ingredients, which I should probably confirm.